This UI test shortens the timer to 2 seconds, but it still reaches the questionnaire through the shared navigation helper. Its 3-second wait for the timer comes after the questions are answered, so any alert the timer raises can interrupt the flow at the wrong moment. The test should wait out and dismiss those alerts before the questionnaire, and only briefly after answering.

Right now the test sets NorroLixTimerLengthSeconds to 2 and calls ToQuestionnaire(). It then answers the questions, does "wait 3", taps OK up to 5 times while the page contains "+---", and saves. The 3-second wait seems meant to let the 2-second timer finish, but it sits after the answers. The timer probably runs during the test steps, so its alerts could pop up while the questions are being answered. The helper probably has no way to wait for a timer that has been shortened.

I will not change the shared helper, since other tests use it. Instead this test will go to ToDashboard and tap through the steps itself, from "New test" and "Start", then four times "Next", then "ready". After that it waits 3 seconds, dismisses any dialog with the same bounded OK loop, taps Continue, and uses DoUntil on "Start the questions" until "How old are you?" appears. After the answers, a 0.5-second wait is enough before the same dismiss loop, and page gets reassigned instead of declared again. A passing run should show that the timer alerts are cleared before the age question and that Save is still reached.